On the song select screen, the list's scroll bar handle never moves or resizes. As the selection goes down the list, the handle should follow it down the track and reflect how long the list is. Without that, players can't tell where they are in a long library.

SongSelect refreshes its visible panels and star ratings each time the selection changes, then moves on to previewing the selected song. Nothing in that flow touches the scroll bar, so the handle stays where the scene built it. The ScrollBar component already has RebuildTrackHalf, which takes an item count and a position. So I only need SongSelect to hold a serialized reference to its scroll bar and call RebuildTrackHalf with menuStrings.Length and selectedIndex right after the panel refresh. That covers every path that redraws the list, and I'm not adding a separate update hook. The handle's sizing (itemSize, minScale) belongs to the scene setup, not to SongSelect. There, the setup probably looks the bar up with GetComponentInChildren on the song select screen, so the serialized field also needs wiring to that same child.

The test should use the real scene objects rather than a hand-built bar. It should find the "scrollBar" child of song select, record its anchoredPosition.y, and switch to a later entry with SetSubMenu(1). It then asserts the handle's y has dropped. An empty or one-entry list still calls RebuildTrackHalf, which deserves a look to confirm it handles a zero count.